The scene-building code that sets up the game world keeps assigning fields that the game scripts no longer declare or no longer read. These are the music clip placeholder, the pause script's camera, the game logic's life icon and music/SFX materials, and the button-adjust script's fire and pause button references. Now that those scripts have been slimmed down, the setup should stop wiring them. It should still build the same buttons, audio source and components. The scene construction needs to compile against the current scripts and should not carry dead configuration that misleads readers about what each component depends on.

Right now the world setup creates an AudioSource and gives it a fresh AudioClip. It adds PauseControlScript and sets its mainCam to the camera. It fills GameLogicScript with a LifeIcon texture and four named Materials (MusicOn, MusicOff, SFXOn, SFXOff). It keeps the GameObjects returned for the pause and fire buttons only so it can hand them to ButtonAdjustScript as PauseButton and FireButton. The script classes have changed alongside this, so those members are probably gone or unused. Keeping the assignments would either fail to compile or leave misleading wiring behind.

I'm dropping each of those assignments. The calls that create the components stay as they are. PauseControlScript is still added, just without a local variable, since nothing else needs it. The PauseButton and FireButton calls to Button stay, with the same names, labels and handlers, including the hit and release callbacks on fire. Only the captured return values go. The music source keeps playOnAwake false and volume 0 with no clip assigned, so I should check that whatever plays music assigns its clip or handles a null one. game.GameOver, respawnTime, gameOverTime and adjust.Warning are still set because those remain in use. I'm not stubbing the fields back into the scripts just to keep the setup happy, because the aim is to stop pretending those dependencies exist.

The other thing to check is whether anything else in the project still reads the removed fields: a null pause camera, missing materials for the music and SFX toggles, or ButtonAdjustScript finding its buttons some other way. A test should build the scene and confirm that it completes. It should also confirm that the pause, resume, fire and music/SFX buttons still exist and fire their handlers, and that button adjustment still works without being handed the fire and pause objects.